The test helper that gives each run a fresh copy of the device state makes every caller pass a program or part name, but that name has no effect: every copy comes from the same shipped data under stubs/data. Callers pass their own part name, and the gadget runners pass the SettingsHost path, which suggests each program gets its own data when none does. Several tests also spell out the stubs/data path by hand to read a file before changing it. The helper should say only what it does, and tests should have one agreed way to reach the shipped device state.

DataFolder takes a part and an optional dictionary of replacement files. It creates a temp directory and copies everything from Path.Combine(Root, "stubs", "data") into it, then swaps in the named files. The source path never involves part. The only place part seems to matter is the doc comment, which mentions the part's stub-data/ copy. Run and RunOnBus pass their own part. RunGadget and RunGadgets pass Host, the SettingsHost path. Tests such as NetPopupJobs, SharePanelRules, SystemUIRules and SettingVoiceControlJobs pass literal part names. All of them get the same contents.

The problem is a misleading signature. A reader reasonably assumes the folder depends on the part, and a new test author would go looking for per-part data that does not exist. Separately, the shipped data's location is written out in three styles: inside DataFolder, inside AppsWithout as Root plus "stubs", "data", "apps.json", and in the Wi-Fi tests as Root plus a "stubs/data/wifi.json" string. If that location ever moves, all of these have to be found and changed.

I could make part meaningful instead, for example by copying from each part's own stub-data/ output. But the doc comment says those are copies of the one shipped set, so the result would be identical and would only add a dependency on the build output. Removing the parameter is the honest fix. I will give the location a name, an internal DeviceState property, so DataFolder, AppsWithout and the tests that tweak wifi.json or wifi-direct.json all read from one place. Internal should be enough for the test classes, which probably live in the same assembly; I still need to confirm that.

Every caller needs updating. That means Run, RunGadget, RunGadgets and RunOnBus here, plus the direct callers elsewhere that now pass only the data dictionary or nothing at all. The Wi-Fi and Wi-Fi Direct jobs switch to Path.Combine(Transcript.DeviceState, file name). I also need to search the rest of the tests for other literal uses of "stubs/data" and other DataFolder calls with a name argument. The DataFolder calls will fail to compile, which makes them easy to find. One thing to watch: a call that passed only a part, like DataFolder("NetPopup"), becomes DataFolder(). The data argument defaults to null there, so behaviour is unchanged. The sharing semantics stay the same: each call makes a new temp folder, and only runs that are handed the same folder see each other's changes.

Behaviour should not change, so the existing tests are the check. The NetPopup pair pins down that two runs sharing a folder see each other's notifications. The SharePanel and SystemUI tests pin down that a replaced apps.json, built by AppsWithout from DeviceState, reaches the program. The Wi-Fi tests pin down that edits to the shipped file take effect.